The social and battle code is full of redundant casts on logging calls and literals. Examples are `(object)` wrapped around `Log.Debug` arguments and `(bool)(true)`. The noise makes the code harder to read. It should be cleaned up without changing any behaviour or log output.

In SocialCell, `onAddFriend` and `onVisitFriend` pass the result of `RuntimeServices.op_Addition(...)` to `Log.Debug` with an explicit `(object)` cast. The same pattern appears in SocialDlg and BattleSession, along with casts like `(bool)(false)` and `(int)(0)` on literals. These casts add nothing when `Log.Debug` accepts the value directly. I should confirm its parameter type, since removing the cast could pick a different overload if one taking a string exists. If it does, the message text logged is the same either way, so output stays identical.

I am keeping this purely mechanical: I drop the cast and leave the expression intact. I am not rewriting `op_Addition` into plain string concatenation, because that is a broader change. A build is the main check. A quick look at the log for the invite and visit actions would confirm the messages still include the player's `_name`.